The generated C# binding for the Zebra `com.zebra.sdk.device.ProgressMonitor` interface does not build cleanly. Its invoker class, which wraps Java objects handed back from the SDK, has no implementation of the interface's `UpdateProgress(int, int)` member. Its unqualified `Android.Runtime` references can also resolve to the wrong namespace inside the `Com.Zebra.Sdk.Device` hierarchy. I want the invoker to compile. A Java-side progress monitor received from the SDK should be callable through `IProgressMonitor.UpdateProgress`, with the call forwarded to the Java `updateProgress` method, so that progress reporting works from managed code.

The invoker for IProgressMonitor sets up the class reference in its constructor, validates handles against java_class_ref and releases the global class_ref in Dispose. It already declares an id_updateProgress_II field, but nothing uses it, and no method forwards the interface's single member to Java. So the invoker does not fully implement the interface it exists to wrap. Separately, the constructor, Validate and Dispose all reach JNIEnv through a bare Android.Runtime prefix. Inside namespace Com.Zebra.Sdk.Device, C# resolves a leading Android by walking outward through the enclosing namespaces first. If any of them contains something named Android, which is probably what is happening, the name binds there and the build breaks.

I'll qualify every one of those calls as global::Android.Runtime so that lookup always starts at the root. The same fix is needed in the sibling invokers, such as MagCardReader and ProfileComponentHandler, and in the other places they touch, like the GetString and JniHandleOwnership use in a callback. Adding a using alias would also work. Explicit global:: matches how the rest of these files already spell GetObject and JniHandleOwnership, so I'll stay consistent with that.

For the missing member I'll add UpdateProgress(int p0, int p1). It looks up the "(II)V" method ID on class_ref once, caches it in the existing id_updateProgress_II field, and then calls CallVoidMethod with two int JValues. Using class_ref, the object's runtime class, rather than the static interface class matches the sibling invokers. Two ints need no local-ref cleanup, unlike the string and stream arguments elsewhere. A test should wrap a Java ProgressMonitor through GetObject and call UpdateProgress. It should confirm that the Java side receives both values in order, and that repeated calls reuse the cached ID. A second test should confirm that Dispose still frees class_ref exactly once.